Four test classes (the notifications, manage-printer, support and printer-page tests) each set up their own temporary app database and en-GB culture, and they do it with copied code that has already drifted. The notifications and manage-printer tests never put the app's database path back when they finish, so later tests can be left pointing at a deleted folder. I want one consistent setup and teardown that every test restores fully.

Right now NotificationsTests does the setup in its constructor. It creates a GUID-named folder under the temp path and points RepositoryBase.DefaultDbPath at an ElmeVio.db inside it. It runs Database.Migrate() through RalroViaDataContext and switches CultureInfo.CurrentCulture to en-GB, because AnalyticsService needs a region. Its Dispose restores the culture, clears the SQLite pools and deletes the folder, but it never restores DefaultDbPath. SupportTests and PrinterPageTests do save and restore the path. ManagePrinterTests, like this class, does not. The bug comes from four hand-copied versions of the same steps.

I'll pull the steps into a single TestDatabase class in the test project. It takes a name used in the folder, exposes Folder, and on Dispose restores the culture and the path, clears the pools and deletes the folder.

In this class a field initializer is enough. It runs before the constructor body, so the database exists before NewService builds the repo and AnalyticsService. The IAsyncLifetime classes create the database in InitializeAsync instead, so they hold a nullable field and dispose it with a null check. SupportTests writes its data.json into the folder, which is why Folder has to be public.

The unused usings go away in each class. A test should pin down that DefaultDbPath and CurrentCulture are back to their earlier values after Dispose.